In the Ver2103 view model, the block that fills the display columns of drDataTableObject4 calls the date-formatting helpers by bare name. Those four date columns should be formatted through the shared helpers in BrisaTra.Util, so the display text stays consistent with the rest of the application and does not depend on a local or inherited copy of the helpers.

Right now the four date columns of drDataTableObject4 are overwritten in place with formatted strings. construction_starting_date and construction_completion_date go through FormatDateTimeStringChanger with true. imported_at and registered_at go through FormatDateTimeStringChangerLong, also with true. All of these calls use bare names, so they resolve to whatever FormatDateTimeStringChanger this class sees, which is probably a base-class or local member. I want them to point at BrisaTra.Util explicitly. I'm fully qualifying the four calls rather than adding a using directive, because a bare name next to an existing member of the same name stays ambiguous to a reader and could be bound differently by the compiler. Nearby files are also having their namespace imports reshuffled, which is another reason I'd rather not lean on imports here.

The arguments stay the same: the ToString() of each cell and the true flag. The KyosaiKeiyakuCodeDisplay line stays on GetKyosaiKeiyakuCodeWithHyphen. I still need to check that BrisaTra.Util exposes both helpers as static methods with matching signatures and the same output format. Those cells are read later as display text, so if the format differs, later readers see different strings. A test should feed empty, null-derived and well-formed date values through this block and compare the resulting strings with what is shown today.